The sample data set used by the demos does not compile with older C# compilers, because its properties use the newer expression-bodied syntax. It also still treats Company as a real table, with a data-set property and a table adapter that loads it, even though the demos never load Company data. The demos should build on the older toolchain and keep Company only as a placeholder type.

Today `SampleDataSet` exposes `DataFile` and the table properties (`Customers`, `Employees`, `Mails`, `Combinations`, `Company`) as expression-bodied members. That syntax needs C# 6, so a build with an earlier language version fails on this file. The fix is mechanical. Each member except `Company` becomes a property with an explicit `get` block that returns the same expression. `DataFile` still combines the base directory with "SampleData.xml", and each table property still indexes `Tables` by the same name, so behaviour does not change. I am keeping the classes themselves and not reworking how tables are looked up, because the goal is only to compile and not to redesign anything.

Company is handled differently. `CompanyTableAdapter` derives from `SampleTableAdapter` with base("Company"), so it probably expects a Company table that the demos never fill. The comment on the stub adapters already says the demos only ever set the manager's properties of those types to null. Company fits that group, so I am turning it into an empty class alongside `CellTypeTableAdapter` and the others, and dropping the `Company` property from the data set. I still need to search for every use of `Company` or `CompanyTableAdapter` members, and possibly the schema, to confirm nothing reads rows through them. A test should check that the data set loads its schema and that the four remaining table properties return non-null tables.